Installing through the setup engine calls the installer directly, so it skips everything the install starter does. It does not report the distribution version, does not warn about listed files with identical content, and does not do the starter's checks. An engine install should behave like a starter-driven install, so users get the same messages and results.

Today the install path in the engine sets SaveUserFiles and TargetGroup on the run. The install action then calls IInstaller.InstalInSetup itself, passing grantUserAccess, setupDirectory, the info, progress, a fresh ProgressBar, installDirectory, mileRexPath and _shortcutLevel. The starter already knows how to drive a full install. It loads the program info and the file list, writes its progress descriptions and runs ExecuteSetup from the run's settings. Calling the installer directly bypasses all of that, which is why the version text and the duplicate-content warning never appear. I'd rather reuse the starter than copy its behaviour into the engine.

The starter reads everything from Controller.Run, so the run must carry what the call used to pass as arguments. GrantUserAccess goes on the run in the same configure callback. SetupTask defaults to Full and Destination is new as well. The action then creates an InstallStarter in a using block, waits on Start synchronously, and treats a result of 0 as success. The info and progress arguments go unused. Whether the starter honours mileRexPath still needs checking. The test should install a distribution two of whose files share content. It should assert that the progress text includes "Версия программы: 2.0", that a warning names "a.txt, b.txt", that there are no errors, and that the installed version is 2.0.